Anything that reads or writes settings through the ini-file helper in PreBook's models fails on Mono/Linux. The helper depends on Windows system calls that do not exist there, so it throws a missing-library exception. One visible result is that PDF auto-scaling stops partway and leaves the file untouched. The same settings code should work on every platform, with the same results Windows gives today for lookups, defaults, truncation and deletions, so existing callers need no changes. It would also help to be able to read and write values grouped by section.

Right now IniDocument declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileSection as DllImport externs on KERNEL32 with CharSet.Unicode. Every higher-level method in the class goes through these three. On Mono there is no KERNEL32, so the first call throws DllNotFoundException. That is why the PDF-scaling test has a Mono branch expecting a TargetInvocationException and an unscaled 300-wide page.

I want to keep the three private methods with exactly the same names and parameters, but give them managed bodies that read and write the file themselves. That way nothing above them has to change. A platform switch that keeps the P/Invoke on Windows would mean two behaviours to keep in step, so I'm dropping the imports entirely and removing the InteropServices using. I'll add small helpers instead. One loads the lines, returning an empty list if the file is missing. One recognises a "[name]" header. One finds a section's header and the line just past it, which is the next header or the end of the file. One finds a key line inside that range. Section and key matching trims the names and ignores case, as Win32 does. Lines starting with ";" count as comments, and a key line needs its '=' after position 0.

The read should copy the Win32 quirks callers may depend on. If the key exists, the value is trimmed and one pair of matching double or single quotes is stripped. If it doesn't, the default is used with only its trailing whitespace trimmed, and a null default becomes empty. The result is cut to bufferSize − 1 characters, written into the byte buffer as UTF-16, and its length is returned. The section read joins the trimmed, non-blank, non-comment lines with '\0' separators. When that doesn't fit, it returns bufferSize − 2 characters, matching the Win32 rule for a buffer that is too small. I still need to check that callers size their byte buffers for two bytes per character and decode them as Unicode, as they probably did with the native calls.

The write keeps the Win32 deletion rules. A null key removes the whole section, from its header up to the next header. A null value removes just that key. An existing key is rewritten as "key=value". A missing section is added at the end of the file with the key under it. A missing key in an existing section goes after the last non-blank line of that section, so the blank line separating it from the next section stays in place. The whole file is rewritten each time and the method returns 1. Rereading and rewriting on every call is slower, but these settings files are small and this avoids any stale cache.

I'm also adding a Sections property so new code can read a value by section and key and write one with SetNamedValue. It returns an IniSections wrapper around the document, and that type still has to exist or be written next to this class.

Tests should check the round trip. A value written and read back should match, including a key appended to an existing section. The PDF-scaling test should lose its Mono branch and expect the small page to become A4, with the "21x29.7-A4" title, on every runtime. Quoted values, a missing file falling back to the default, and deleting a key or a section are the edge cases worth pinning down.